The usage-statistics part of DataManager sits in its own DalbeDex.Services namespace, apart from the rest of DataManager in DalbeDex.Core.Services. Callers such as the Fennelin firmware module have to reach it by a fully qualified global path. It should be one DataManager that callers reach through the usual Core.Services import.

At present the Fennelin module records firmware usage before it checks the local file. It does this by calling global::DalbeDex.Services.DataManager.Stat.DeviceFirmware with the context ID, the Lua ID, the firmware id and the key. The fully qualified name is probably needed because DataManager already exists in Core.Services, so a plain import would clash or be ambiguous. My plan is to move the statistics class into DalbeDex.Core.Services and mark both halves as partial, so they merge into one static DataManager. I prefer this to renaming the stats class or keeping two namespaces, because Stat then sits next to Local with no aliasing.

In this file the change is small. I add a using for Core.Services, which resolves against the DalbeDex namespace the file is in, and then call DataManager.Stat.DeviceFirmware directly. The arguments and the order (the stat is recorded before the path is checked) stay the same. Other callers need a look as well: the experimental Fennelin objects file changes its using static, and another file gains the import. A build that passes, plus a check that firmware usage is still queued on both the cache path and the server path, should be enough.